The ProfileDefinition property setters pass `value` to native calls with a redundant `(double)` cast. The value is already a double, so the cast only adds noise. The wrappers should read cleanly and behave exactly as before, matching the same tidy-up across the other wrapper classes.

In ProfileDefinition, two property setters call Module1.aye and Module1.ayc through Interop.Check. Each passes `(double)value`. The properties are probably typed as double, so the cast converts a double to a double and does nothing. It is the same pattern as the `(bool)value` and `(int)index` casts on parameters that already have those types, which I am also dropping in Fitting, Schematic and MultiSegment. Removing the cast leaves the same argument type, so overload resolution and the native call should not change. Before I drop it, I still need to confirm that the property type really is double and not float or another numeric type. If it isn't, the cast is a real conversion.

I keep the surrounding structure as it is: the unsafe block, the Check wrapper, and GC.KeepAlive(this) after the call. A general unused-cast lint pass could catch more of these, but this is a focused readability cleanup. No behavioural test should change. A build, plus a property round-trip on ProfileDefinition to confirm the set and get values match, is enough.